When loading a DXF document starting from a page other than the first, the loader returns the wrong number of pages. `pageCount` is treated as an end index, not a count. Starting mid-document should load exactly `pageCount` pages, or all remaining pages when the count is negative.

Right now, when `pageCount` is negative, it is set to the total page count from `base.GetTotalPages(reader)`. The loop then runs `i` from `firstPage` while `i < pageCount`. That treats the count as an exclusive end index. With a `firstPage` of 2 and a `pageCount` of 3, only page 2 gets loaded, not three pages. In the negative case the loop still happens to stop at the last page. The bug is that an explicit count is compared as if it were absolute.

I'll keep `pageCount` a real count. In the negative case it becomes total pages minus `firstPage`, and the loop bound becomes `firstPage + pageCount`. The alternative is leaving the loop alone and calling the parameter an end index. That would conflict with the name and the comment about the count of pages to fill.

A test should load from a nonzero `firstPage`, once with an explicit count and once with a negative one, and assert how many pages come back. I haven't handled a count that runs past the last page here. Other loaders or callers that follow the same loop pattern probably need the same check.